When min/max filtering is on in the column chart layer, columns whose values fall outside the allowed range are not drawn, but their chart text labels still appear. This leaves orphan labels floating over empty space. Labels should appear only for columns that are actually drawn.

In this layer, the loop over columnAppearance.ChartText calls putText for every entry that matches the row and column and is Visible. It never checks the min/max filter, so labels are still placed for values that are filtered out. A related bar layer has the same flaw, and its comment even notes that filtered values keep their labels. I want both layers to behave the same way.

The smallest fix is to guard the putText call with the same condition used for drawing: either useminmax is off, or dataValue lies within datamin and datamax, both ends inclusive. I could instead move the text loop inside the block that adds the rectangle to the scene. But I'd have to check how that block is structured, and repeating the condition is clearer and keeps the loop where it is.

A test should enable min/max and use a value just outside the range, which should get no label. A value exactly on the boundary should still get one, and with filtering off every matching label should still be placed.